When the oscilloscope's view is wider than a channel's recorded data, the trace is drawn incorrectly. Consider a channel with a long buffer (thousands of samples, reduced through the pyramid) and a window that runs far past the last sample. The trace gets spread across the full width of the plot instead of ending where the data ends. The trace should cover only the columns that the samples actually reach, so the time axis stays accurate and empty time stays empty.

Today the rendering loop calls ScopeReducer.Reduce over the full window, from win.FromUs to win.ToUs, with all w columns. For short buffers this is probably fine. For a long trace that goes through the pyramid, though, the reduced samples end up spread over every column. The result is a trace drawn to the right edge even when the samples stop partway. I don't want to restructure the reducer itself. Instead I'll work out, per channel, which columns the buffer can reach and reduce only into that slice.

The start of the reach is the window start if a sample precedes it (TryGetLastAtOrBefore of FromUs − 1). Otherwise it is the first sample inside the window, or nothing if there is none. The end is the last sample, or the hold horizon if that is later, clamped to ToUs. I map both ends to columns, clamp to w − 1, and pass the matching time sub-range along with slices of _min, _max and _gap. Because the reducer now writes only part of _gap, I must fill _gap with true first, so the untouched columns stay gaps and don't carry over from the previous channel. The end time rounds up so the last column is included.

The test fills 3000 samples at 1 ms into a pyramid buffer of 4096 and views 0–6 s. The samples end at 3 s, so red pixels should appear before about x = 400 and none from x = 410 onward.